In the plane-loading code of SceneLoader, local variable names are vague and reused. `current` means a 1-based model index in one method and an airport id in another. `info`, `text`, `totalNum` and `numCurrent` say nothing about the forced-landing point file they read. That makes the code hard to follow when checking which model spawns or which landing point gets picked. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: the same model choice, the same file lookup, the same random point, the same position.

The model-loading method scans `PlaneSelect.Instance.PlaneID` for `id` and stores `i + 1` in a local called `current`. It starts at 1, so an unknown id falls back to the first model, and a later match overwrites an earlier one. It then instantiates `PlaneModel[current-1]`. In the forced-landing branch another `current` holds an airport id. That id is `airportsId[0]` when `airPorts` is non-empty and 1 otherwise, and it indexes `AirportAndPlaneData.airportName` to load the `ForceLandingPoint/` text asset. The text is split into `info`. The first line is parsed as `totalNum`, and `Random.Range(1, totalNum + 1)` picks `numCurrent`. That line is stripped down to the part between the parentheses, and its first and third comma fields become x and z. The height comes from `planeOriginHeightOnForceLanding`.

The problem is only naming. The same word `current` means two different things in two methods, and the landing-point locals hide what the file format is. I'll rename them to `index`, `airportId`, `lines`, `pointCount`, `pointIndex` and `point`. Those names match the comments already there about the point count and the "(x,y,z)" entries. I'm choosing to keep the 1-based index and the `-1` at the use site rather than switching to 0-based. Changing that would touch the fallback and last-match-wins logic, and a pure rename should not alter control flow.

Each rename has to be applied everywhere the old name is used in its scope: the `PlaneModel` lookup, the `airportName` lookup, the `Split` calls, and both `float.Parse` calls with `CultureInfo.InvariantCulture`. I'll also check whether any of the new names clash with fields or other locals in the class. Existing quirks stay as they are. `lines.Length > 0` is always true after `Split`, and a trailing newline or a malformed line would still fail the same way.

A test should check that the behaviour is unchanged. A known id spawns the matching model, an unknown id spawns the first one, and a duplicated id picks the last match. With `Random` seeded, the forced-landing position should be identical before and after the rename for a given airport file.